Filtering a queryable by a column fails when that column is a nullable type such as int?. The string value cannot be converted to the nullable type, so a request like filtering Rank equal to "2" throws instead of returning matching rows. Nullable columns should filter the same way their non-nullable counterparts do.

The FilterBy helper builds a member expression for the column and turns the incoming string into a constant with Convert.ChangeType(value, me.Type). For a Nullable<int> member that call probably throws, because ChangeType does not handle a nullable target type. So the filter breaks before any comparison is built. The fix is to convert to the underlying type, found with Nullable.GetUnderlyingType, and fall back to me.Type when it is null. The constant is then typed as me.Type so both operands of the comparison nodes match. I prefer this over wrapping the constant in a separate Expression.Convert because it keeps one constant node. It also leaves the non-nullable path alone: there the fallback gives back me.Type as before.

For the test I add a nullable Rank property to the Person fixture and give only Ann a value of 2, so the other people keep null. An "eq" case on Rank with "2" should return just Ann. That shows the conversion works and that null ranks do not match. The existing cases should still pass unchanged.